The ad-timing code in the game settings manager is hard to read. The handler for interstitial ads is misspelled, so it reads as "Interstial". The two static timestamp fields are named as if they held elapsed durations, but they actually store the epoch-millisecond time of the last ad. They also carry an instance-field prefix even though they are static. One local flag in the interstitial check is misspelled as "globalf". Please clean these names up so they say what they mean and are spelled correctly. Behaviour must not change. This is part of a wider naming tidy-up across the UI and ad code.

Today the manager subscribes `UpdateLastInterstialAdTime` to both `AdEvents.InterstitialAdShown` and `AdEvents.CrossPromotionAdShown`, so cross-promotion ads restart the global interstitial cooldown too. `UpdateLastRewardAdTime` is public static. The two static longs, `m_timeSinceLastRewardAd` and `m_timeSinceLastInterstitial`, are each written with `Core.Utils.Date.GetEpochTimeMills()`. That makes them "last shown at" timestamps, not durations. `CanShowAnyInterstitial` subtracts them from `currentTime` and compares the result strictly against `rewardAdInterstitialCooldown` and `interstitialGlobalCoolDown`. The names fight the arithmetic: "currentTime minus timeSince" reads like nonsense, and the `m_` prefix hides that the fields are shared statics.

I'll rename the fields to `s_lastRewardAdTime` and `s_lastInterstitialTime`. The `s_` prefix matches the static convention already used elsewhere, such as `s_equippedShipTitle` in ShipCell. I'll also fix the handler name to `UpdateLastInterstitialAdTime` and the local to `globalCoolDownPassed`. I considered renaming `interstitialGlobalCoolDown` as well, but it is a field on the server settings object. Changing it could break how that data is read, so I'm leaving it, and `asteriodMinReward` elsewhere, untouched. `UpdateLastRewardAdTime` keeps its name because it is public and already correctly spelled.

The edge cases to keep intact are these. The reward field is explicitly initialised to 0 while the interstitial field relies on the default, and both still start at 0, so the first interstitial of a session is gated only by the start delays. The comparisons stay strict `>`. Both event subscriptions must point at the renamed method, or cross-promotion ads would stop resetting the cooldown. The handler is private and the fields are private statics, so nothing outside this class should reference them. Still, I'll search the project for the old names, including any reflection or serialized references, before I'm sure.

This is a pure rename, so a test should pin behaviour, not names. With both timestamps at 0 and start delays passed, `CanShowAnyInterstitial` returns true. Raising InterstitialAdShown or CrossPromotionAdShown makes it false until the global cooldown strictly elapses. A reward ad blocks it until the reward cooldown strictly elapses, and an elapsed time exactly equal to a cooldown still blocks.